A fresh configuration's default backup interval is four hours. The settings screen's backup schedule doesn't offer that value, so what the defaults give and what the settings screen can show disagree. The default should be one of the offered intervals, and a test should catch any future drift.

Today the default configuration builder sets DefaultSchedulerInterval to 4 * 60 * 60 * 1000 ms. The configuration test only asserts that the value is greater than zero, so any positive number passes. Per the comment I'm adding, the settings screen (ConfigureLorneno's backup schedule) offers 5, 15, 60, 180 and 1440 minutes, and 240 is not among them. I'm changing the default to 15 * 60 * 1000, which the new comment calls the settings screen's own fallback. ParkingRefreshInterval stays at 30 minutes.

Loosening the screen to accept arbitrary values would be the other route, but aligning the default is smaller and keeps the choices the user sees intact. The test should pin membership, not one exact value. It divides the interval by 60000 and asserts that the result is contained in { 5, 15, 60, 180, 1440 }. A later change to a different offered interval would still pass, while an off-list value like 240 fails. I should probably check whether anything else assumes the four-hour default.